Disabling a purchase from the Purchase Report also disables the ledger refund of the debit note that shares its invoice number. That refund is recorded as a Purchase-type acctransaction row. Disabling a purchase should leave the debit note's refund untouched, so the return's accounting stays correct.

The disable batch runs two UPDATEs. The first marks the inventory row Disable, and it already skips the Return, StockAdjustment and Damage modes of the same InvNo. The second sets PelbevanRef to Disable on every acctransaction row whose Reference is the number and whose Type is Purchase. A debit note's refund is saved with that same Reference and Type, told apart only by PelbevanRef = 'PurchaseReturn'. So the refund gets swept up along with the purchase. I'll add a PelbevanRef != 'PurchaseReturn' condition to that UPDATE. This matches the way the inventory statement already excludes other modes. Filtering on Type won't work, because both rows share Type = 'Purchase'.

The same confusion sits in FetchAllPurchaseAcctransactionLinesAsync, which reads the purchase lines before the UPDATE. Its NOT IN list needs 'PurchaseReturn' as well, so the lines it collects match the rows being disabled. A test should save a purchase, insert a debit note Return row and a PurchaseReturn ledger row under the same number, call DisablePurchase, and assert that the refund row still has PelbevanRef 'PurchaseReturn'.